Several test classes look up the tap screen's character by casting the loaded "Tap/Tap1" resource and taking its character, and each repeats that expression. This duplication is noisy and fragile. If the way the character is found changes, every copy must be hunted down. The tests should get the shipped character from one shared place.

In SenarioTests, TapTests, ScreenTests and the RulesTests constructor, the same expression builds a UserCharacterSenario or sets up the hana field: cast Resources.Load("Tap/Tap1") to Tap and read .character. It shows up inside setup lambdas and inside assertions. Writing it out each time hides what the tests mean, which is "the character the tap screen shows". It also ties every test to the resource path and the cast. The internal static Play helper already holds shared test plumbing such as Start and NewSave, so a documented Hana property there is the natural home.

I want a getter that loads the resource on every access, not a cached static. Each Play.Start or NewSave may reset the loaded data. A stale instance could then break tests that compare identity, such as the Assert.Same check on GameData. Calling Play.Hana inside the setup lambdas still evaluates the lookup lazily, as before. Behaviour stays the same, so the existing assertions on the status values are what check the refactor. Other test files that still inline the cast probably need a look.